During the bomb-strafe tutorial, the pause after each stage's text should show the level's "continue" prompt, and the hidden prefab it is copied from should stay untouched. The test for the staged tutorial checks only the game state and the shown text, so a missing or leftover prompt, or a prefab switched on by mistake, goes unnoticed. The test should catch these.

The test wires a tutorial to the bombStrafeGameManager and a text manager, then loops over three stages. For each stage it checks that the state is TUTORIAL_PAUSE with the stage's translated text, presses OK, waits 70 frames and presses OK again. At the end it checks that nothing is shown and the state is back to GAME. Nothing in it covers manager.continueObject. That prompt is a hidden prefab, and the pause is meant to show a copy of it, so a bug that toggles the prefab itself or leaves copies behind would pass this test.

I'll create an inactive GameObject named "Continue" and assign its transform to manager.continueObject before the tutorial object is activated. In each pause I'll assert that "Continue(Clone)" can be found and that the prefab is still inactive. After the loop I'll assert that no clone remains and the prefab is still inactive. Looking up the clone by name with GameObject.Find works here because Find skips inactive objects, so only an active copy can match, never the prefab.